When neither M2_REPO nor MAVEN_REPO is set, the local Maven repository silently defaults to .m2/repository in the user's home. Artifacts then get resolved from a location nobody configured. The repository should come only from those two environment variables, with no implicit default.

Today GetRepository reads M2_REPO, falls back to MAVEN_REPO, and if both are null builds a path under the user profile. That last step is the unwanted guess. I'm dropping it and collapsing the chain into null-coalescing, keeping M2_REPO ahead of MAVEN_REPO. When neither is set I return an empty string rather than null. Callers probably feed the result into path building, and a null there would likely throw, while an empty string stays harmless.

I still need to check how each caller treats an empty repository. Path.Combine with an empty first part yields a path relative to the working directory, which may not be what they expect. I also need to check whether Path is still used elsewhere in the file once the fallback is gone. A test should pin down three cases: M2_REPO wins when both variables are set, MAVEN_REPO is used alone, and the result is empty when neither is set.